When a handset's WeChat pay request (YDZFS, WJZ1) is refused by the server, for example because the bill is 0 and nothing is left to pay, the handset still gets a reply line starting with "N". The command itself, though, reports success. The table is unlocked at the end, and that unlock is what sets the result, which hides the refusal from the caller. The command should fail whenever the pay order is refused. The table should still be unlocked afterwards.

In YDZFS's first phase the table always ends up unlocked, and the unlock's post result is assigned to succeeded. Whatever the trade request returned is overwritten. If the server refuses the pay order and the "N"+tableno+totalconsume+msg line is added to msgarr, a successful unlock still makes Exec return true. I keep the unlock and its log line. I only stop assigning its result, so succeeded holds the trade request's outcome. For XJZ1, which makes no trade request, succeeded probably still holds the lock's result, and the comment should say so. The other option is to AND the two results, but then an unlock failure would turn a good pay order into a failed command. The unlock only matters for logging here, because the second phase relies on the stored trade record and not on the lock.

The test opens table 322 with a dish priced 0 and runs WJZ1. It asserts that Exec returns false and that reply[1] starts with "N", then "322" padded to 7 characters, then "0" padded to 8. The class summary needs to mention table 322 as well.